When a qualified file has a SYS destination and the qualification tool runs as a 32-bit process on 64-bit Windows, the existence test finds the native system file. The per-file checks (version, checksum and the like) then run against the redirected 32-bit copy, or against nothing. A file can pass the existence test and then fail or report wrong values. The checks should read the same native file that was found, and file-system redirection should still be turned back on afterwards, even if a check throws.

Today, for a SYS destination under WOW64, the code disables redirection with Wow64DisableWow64FsRedirection and tests File.Exists(fullPath). If the file exists, it reverts redirection right away, inside that branch. The comment even says the checks below "always see the redirected view". So the later loop over FileChecks calls check.Qualify(fullPath) on the SysWOW64 copy, not on the file that was actually found. The else branch keeps its current handling, and I leave it alone.

The fix is to keep redirection off until the checks have run. I move oldValue out of the nested block so it stays in scope down to the loop. I add a revertAfterChecks flag that is set only when the native file was found with redirection disabled. The loop goes into a try/finally so redirection comes back on even if a check throws. That matters because the redirection state is per thread and would otherwise leak into later work on the same thread. I considered disabling and reverting around each check, but that scatters native calls through the loop and risks unbalanced pairs. One guarded span is simpler. For non-SYS destinations, or when the native lookup did not find the file, the flag stays false and the finally does nothing, so those paths behave as before.

One edge case remains: while redirection is off, everything the checks touch on this thread sees native paths. That is the point for fullPath, but it is worth a look whether any check loads other files. A test should, under a 32-bit process, check a system file whose native and WOW64 versions differ and confirm that the native version is reported.